The UI page and dialog classes do not compile against their base classes. Lifecycle hooks are overridden with the wrong access level, and some page-specific methods are marked as overrides with nothing to override. The pages must build again without changing what they do at runtime.

In UipPromotePage, CreateChild and OnShow are declared public override. The base UI classes (UiDialogValteLin, UiPage, UiPageValteLin) probably declare these hooks as protected virtual, and C# does not let an override change accessibility. Both SetContent overloads are also marked override, but they look like this page's own API rather than members of UiDialogValteLin. That would fail with "no suitable method found to override". The same two mistakes appear in the other pages: Init, OnHide and Tick with the wrong access, and ShowGetNewPet, HidePetList, ShowPetList, DelayHide and SetupDialog wrongly marked override. I still need to check each base class to confirm which members it actually declares.

For the lifecycle hooks, I am matching the base's protected access instead of widening the base to public. That keeps the hooks internal to the page framework, and the base class's own callers keep working. Page-specific methods become public virtual. They stay callable from outside, for example SetContent from whoever fills the promote text, and subclasses can still override them. The method bodies stay as they are, so SetContent(string) still throws on null and still falls back to the bundled default text for an empty string. The main test is that the whole project compiles. A show/hide smoke test should then confirm that the base class still invokes CreateChild, OnShow and OnHide.